Position handling in this business object model misbehaves under concurrent use and when grid transformations are missing or fail. Enumerating recorded positions across systems can run while another thread changes the per-system collection, and the discarded-position bookkeeping can be hit from several threads at once. If no grid transformation source is configured, the transformation lookup dereferences it anyway. When a grid conversion fails, the caller still gets a reading labelled with the target position system but holding the original coordinates, so wrong positions look valid. These paths should be thread-consistent, and failed or impossible conversions should yield no position.

Today the method that builds a dictionary of readings per position system walks m_positionsBySystem with a foreach and no lock. The method that gathers readings across all systems for a date range also iterates m_positionsBySystem.Keys unlocked. Its own comment says GetRecordedPositions takes the positions lock per system. So another thread can add a system while the outer loop enumerates, and the enumerator throws or the results come from a half-updated collection. The per-system work is locked, but the walk over the systems is not.

The fix I want is to wrap both enumerations in lock (m_positionsBySystem). Because GetRecordedPositions locks the same object, the enumeration path enters that lock twice on one thread. C# lock is reentrant on the owning thread, so holding it around the loop and letting GetRecordedPositions enter it again for each system does not deadlock. I also update the comment to say the keys are now read under the lock. A snapshot of the keys taken under a short lock and then iterated outside it would be an alternative. But then the readings for different systems could come from different moments, and holding one lock for the whole pass is simpler and matches the existing locking style. The cost is a longer hold on that lock during a range query.

In the insertion path, positions whose EventTime already appears in m_existingPositionTimes are recorded in m_discardedPositionEvents. That runs as a ContainsKey check followed by Add, and the trace line reads Count. Two threads can both pass the check and the second Add throws on the duplicate key. I lock m_discardedPositionEvents around the check, the add and the trace, so the count in the message matches the dictionary. I only guard this branch and leave the other structures in that method as they are.

The transformation lookup fills a cache, m_gridTransformationsByPosition, by calling RetreivegridTransformationsByToGridSystem on m_gridTransformations. A comment there even notes that this field is not null-checked, unlike in GetDerivedPositions. When no transformation source is configured, this throws a NullReferenceException. I add an early return of null when m_gridTransformations is null, before the cache is consulted, and reword the comment. Returning null rather than an empty result matches what I am doing for failed conversions: no transformation means no derived position. Callers of this lookup still need a look to confirm they handle null and do not pass it on blindly.

In the conversion code, when ConvertGridCoordinates returns false, the copied reading is still returned. It carries the required position system but the unconverted GPS-derived coordinates. That is silently wrong data. I trace the errorMessage with MMTrace.TraceInformation and return null, and the comment now says a failed conversion yields no position. Anything that collects these results, probably GetDerivedPositions or similar, needs checking so it skips nulls instead of adding them to lists or dereferencing them.

For tests, I would have one thread add position systems while another calls the per-system dictionary builder and the date-range gatherer, and check that no collection-modified exception occurs. A concurrency test should feed positions with duplicate event times from two threads and check that no duplicate-key exception is thrown and each hash is recorded once. A configuration with no grid transformations should get null back instead of an exception. A transformation whose ConvertGridCoordinates fails should produce null, while a successful one should carry the local easting, northing and height.